The herbs patient-count call on clsHiraEFormHerbs always asks the agency with an empty disease and an empty prescription type. So callers cannot count one patient's days for a particular disease or prescription type. Let callers pass these, while existing callers keep working unchanged.

Right now herbsPatientCount only forwards yoyangKiho, Jumin, Ymd, Yuhyung and Gongsang to modHiraEFormHerbs.herbsPatientCountRequest, and it passes "" for the last two arguments. The request function already takes a disease and a "gu" value, so the wrapper is the only thing blocking a filtered count. I'll add two Optional ByVal parameters, Disease and Gu, both defaulting to "", and pass them straight through. Because the defaults equal what is hard-coded today, every existing call site compiles and behaves as before. That makes this better than adding a second overload or a separate method.

I still need to check how herbsPatientCountRequest treats an empty disease or gu. It probably means "no filter". A test should insert agency pcmd rows for one patient across dates. It should then check that herbsPatientCount returns the summed day count for the year when the disease and gu are given, and also the result when they are left empty.